The grid-update helper that writes a value plus five index cells is called `SetDataGridViewInvoke2`, with a matching `SetDataGridViewCallback2` delegate. The "2" suffix says nothing about what sets it apart from the plain single-cell helper. Rename the pair in both files where it appears so the name says it writes a value with index columns. Behaviour should not change.

Right now `SetDataGridViewInvoke2` writes `str` into the given column and `index0` through `index4` into the five columns to its right. If it is called off the UI thread, it re-posts itself through `BeginInvoke` with a `SetDataGridViewCallback2` delegate. The same method and delegate pair is defined in two files, and the doc comments explain that the column can be at most 4. The only thing wrong is the name: "2" hides the fact that this variant fills index cells. I'll rename the pair to `SetDataGridViewWithIndexInvoke` and `SetDataGridViewWithIndexCallback` and leave the signatures and bodies as they are.

The self-reference inside the `BeginInvoke` branch has to change with the name. Otherwise the cross-thread path would no longer compile. Both methods and delegates are private, so only callers inside each class need updating. I still need to find and update every call site of the old name in both files. No behaviour changes, so no new tests are needed. A build that compiles is the main check, and a cross-thread call should still write the same cells.